The generated proxies for the Documenti service declare their results and parameters with types scoped to the service's own namespace: Documento, StatusProtocollo, StatusCheckProtocollo and ChiaveAlbo under Documenti.DocumentiService. The same data types are meant to live once, in a shared place under Torlanex.ProgettoAnagrafe.SOAPServices.

Because of this split, one wire type can end up as several unrelated CLR types. Code that reads a ReadImage or PEAProtocolloUscita result, or builds an albo pretorio request, then has to copy data between lookalike classes. The message contracts should expose the shared definitions directly. The SOAP messages on the wire must stay exactly the same.

Right now the message contract classes in the DocumentiService namespace have typed fields and constructor parameters that point at service-local types. ReadImageResponse carries a Documenti.DocumentiService.Documento. PEAProtocolloUscitaResponse carries a StatusProtocollo, and PEAProtocolloUscitaSetAllegatoResponse carries a StatusCheckProtocollo, both from that namespace. PubblicaAlboPretorioRequest takes a ChiaveAlbo from there too. Anything the rest of the codebase passes in or reads out is therefore tied to the proxy's private copy, not to the shared model.

The goal is that these contracts refer to the single definitions under Torlanex.ProgettoAnagrafe.SOAPServices. The same move is happening across the other services. In the CittadiniAnagrafe proxy, Padre and Madre on NascitaRequest move to SOAPServices.CittadinoAnagrafe. GetOptionsResponse moves to SOAPServices.DocumentoOptions. The ServiceKnownType entries for the Parameter list on the service interface also point at SOAPServices.Parameter. So this file has to follow that pattern for every field and matching constructor parameter, or its types will not line up with the interface and the callers.

I write the new references as global::-qualified full names. This code sits inside Torlanex.ProgettoAnagrafe.SOAPServices.Documenti.DocumentiService. An unqualified or partially qualified name like Documento or StatusProtocollo could bind to something closer in the namespace chain. That is exactly the ambiguity I want to remove. A using directive or an alias at the top of the file would also work, but it is easy to lose when the proxy is regenerated, and it is less obvious to a reader. A fully rooted name says exactly which type is meant.

I leave references that are already correct alone. LogonInfo in PubblicaAlboPretorioRequest stays as CommonServiceModels.LogonInfo. The Oggetto, Descrizione, Mittente and Allegato members keep their types. The MessageBodyMember attributes keep their namespace and Order values, so the element order and namespace in the message body do not move.

The real risk is serialization, not compilation. These operations use XmlSerializerFormat. This means the XML element and type names depend on the XmlType and XmlRoot attributes and member layout of the shared classes. I need to check that each shared Documento, StatusProtocollo, StatusCheckProtocollo and ChiaveAlbo has the same XML names and namespace as the copies it replaces. If one of them differs, responses will quietly deserialize with null fields rather than fail. I also need to check every caller that constructs these messages or reads the result fields. They will now get or need the shared type, so any mapping between the two copies can go, and anything still using the old names has to be updated. Whether the service-local copies can then be deleted needs a separate look.

Tests should pin the wire format. One test should feed a captured ReadImage response body and a PEAProtocolloUscita response body through the serializer and assert that ReadImageResult and PEAProtocolloUscitaResult come back populated with the expected values. Another should serialize a PubblicaAlboPretorioRequest with a filled ChiaveAlbo and compare the Chiave element against a known-good sample. A simple type check that these fields are the shared SOAPServices types would also catch a later regeneration that reintroduces the service-local copies.